The STF reference-completeness check still reads the identified-backbones list through the old WorkflowVariables.RBackbonesFound name. The sibling STF reference checks are moving to the shared variable names in Zalvavia.Workflow.Common. This check should follow, so all actions look up the same workflow variable and the code still builds.

STFCheck_ReferenceCompletenessAction gets the list of identified backbones with _engine.GetVariable<List<IdentifiedBackbone>>(WorkflowVariables.RBackbonesFound). If that returns null it goes down its null branch. The other STF actions, ReferenceToLeaves and ReferenceToOtherSTF, are switching to VariableNames.R_BACKBONES_FOUND and the related R_SEQUENCE_PATH names, which come from Zalvavia.Workflow.Common. If this action kept the old constant, it would probably stop compiling once WorkflowVariables goes away. It could also end up reading a different key and always find null.

The fix is small. I add the using for Zalvavia.Workflow.Common and point the lookup at VariableNames.R_BACKBONES_FOUND. The null handling and the leafIds building stay as they are. I still need to check whether this file uses any other WorkflowVariables members further down. A test should confirm two things: a backbone list stored under the shared name reaches this action, and a missing variable still takes the null path.